The close handler in ReaderWindow is named EvCLoseSignalized, with a stray capital L. Another dialog spells the same handler EvCloseSignilized, and some local variables use mixed casing. These are naming slips with no effect on behaviour, but they make the code harder to search and review. The handler names should be spelled correctly and consistently across the views.

ReaderWindow subscribes its close handler to VM.SignalizeClose in both constructors, the one that passes null and the one that takes fileName. It unsubscribes in EvClosed, just before disposing the view model. The handler only calls Close, and the Closed event then cleans up. Its name has a miscapitalised L. Another view names the same kind of handler EvCloseSignilized. Anyone searching for one spelling misses the others. I want to rename the method to EvCloseSignalized. This is only a rename, so subscription order, the Close call and disposal all stay as they are.

The risk is a mismatch. All three references in this file are the two += lines and the -= in EvClosed. If I rename only the += lines, the -= line would name a method that no longer exists, and the build would fail. So all three change together. The handler is attached in code, not in markup, so the XAML probably needs no edit, though EvClosed is wired there and is worth a glance. I also apply the same spelling in the other dialog. While there, I tidy the local variable names (ph and Positions to positions) and rename the indexer parameter from index to key. The build is the real check. A quick manual close of the reader window would confirm it still closes and disposes cleanly.